The save handlers for news articles and products store the outcome of the insert or update in a local variable with a misspelled, oddly capitalised name ("Resutl"). It makes the code harder to read, search and review, and it doesn't match the usual C# naming for locals. The variable in both handlers should get a correctly spelled, conventionally cased name. Behaviour, responses and messages must stay exactly as they are.

In both handlers the code declares an int named Resutl initialised to 0. When ID is 0 it assigns the return value of the DAL save call (NewsDAL.Save or ProductDAL.Save). Otherwise it assigns the update call (NewsDAL.Update or ProductDAL.Edit). It then checks whether the value is greater than zero. If it is, it returns GetSuccess("保存成功", Resutl). If not, it falls through to GetFaild("保存失败"). The name is simply a typo of "result", and the capital first letter doesn't fit local-variable conventions. The parameters Img, Imgs and Imgtext also start with a capital, but they are part of the method signatures and probably bound by name from requests, so I'm leaving them alone.

I'll rename the local to result in both the news and the product handler, covering the declaration, both assignments, the comparison and the value passed to GetSuccess. The variable is local to each method, so nothing outside is affected and no callers need changes. GetFaild is also misspelled, but it is a shared helper, and renaming it would ripple into other code, so that stays out of scope. The only risk is a missed occurrence, and the compiler would catch that. A test only needs to pin down that behaviour is unchanged. A positive DAL result should still return the success payload carrying that id. Zero or a negative result should still return the failure message.